The shared test scene can't show what the world does by itself. When the world starts, its initial spawns reach the watcher client, but no test can see them. The helper that waits for a condition also has fixed limits that are too long or too short for some world behaviours. Tests also need to pick out a specific received message, such as an RPC for a given mob, from a client's inbox. The new world tests need all three so they can check spawning, eating, attacking and healing from a joined client's point of view.

Today the scene setup starts the watcher, joins it and runs the world for 31 seconds, then drops everything the watcher received. The appear messages from world start-up are therefore gone before any test can count them by kind. I'll have the setup pause briefly so the last TCP messages arrive, then store what the watcher collects with All(27) in a static list. Tests can group that list by the kind field to check the start-up counts. Capturing it once in the guarded one-time build is better than re-spawning per test, because start-up only happens once. Until currently hardcodes 60 s of world time and 20 s of real time. I'll replace both with one optional seconds parameter that defaults to 60, so a test like the golem one can wait on its own timescale. This means the real-time cap at the default rises from 20 to 60 seconds, which I accept.

Client.Take is private and needs a match predicate. Making it public, with the match optional, lets a test poll for a message without blocking the way Expect does. Its current semantics stay as they are: drain arriving into inbox, then take the first match. Tests should pin down the exact start-up counts per kind and that RPCs with the expected function ids arrive.